Preset configurations expose camera name, optics, acquisition and similar values through property keys, but there is no key for the optics beam diameter (in metres). Callers who need to read or set the beam diameter on a preset cannot do it through the same key-based mechanism.

The property map pairs each key in MicroscopeConfigPropertyKeys with a getter and a setter over the config. Today beam diameter is only reachable by fetching the whole Optics object through OpticsObject and editing it. I want a dedicated entry that reads s.Optics?.BeamDiameter, so a missing Optics gives null and not an exception. The setter has to cope with Optics being null. I'll create a new Optics when it is absent, the way camera writes probably go through GetCamera, and not copy the OptionsDdCameraOption entry, which dereferences s.Options directly and would throw.

The value is cast to double?, so null clears the diameter. A non-double boxed value, such as an int, would throw on the cast. Callers must pass a double or null.

The key constant belongs with CameraName in the keys class, documented as metres. Tests should cover:
- reading when Optics is null returns null
- setting when Optics is null creates it and stores the value
- setting null clears the value
- a round trip keeps the value unchanged